Two bugs on the sudoku board. First, after a round ends and the player confirms to start the next one, the new round sometimes behaves as if stale data from the previous round is still there: cells that were just completed will not take a number. The background autosave seems to write or read the round record while it is being deleted or reloaded. Second, two short horizontal drags in a row scroll the board as though they were one long swipe. Each gesture should count on its own.

The board runs a save thread that wakes every second and, when the game is not paused and IsClickOn() holds, calls UpdateRoundRecorder() and then gameRecorderScp.Save(). On the main thread, DeleteRecord() deletes roundRecorder and nulls it, and the init path calls LoadOldSudoku() or LoadNewSudoku() and then clears isGameOver. Nothing keeps the two threads apart. The save can land between the delete and the reload, and then an ended round's record is probably written back or half-built while the next game is loading. That fits the symptom of a finished row staying stuck in the next round.

I'll add one private lock object shared by both threads. The update-and-save pair will run under it, and so will the delete-and-null and the whole load block, including the isGameOver reset. Each of these then happens as one step relative to the others. A volatile flag or checking roundRecorder for null in the thread would not stop a save from starting just before the delete. The lock stays coarse but short, and the thread only takes it once a second. A related per-cell fulling flag also needs resetting alongside the other cell state, so leftover fill state does not carry over between rounds.

For the drag, moveTotal is probably summed while dragging and compared with a swipe threshold, but it is never reset when a press starts. I'll zero it on GetMouseButtonDown(0), next to the other per-press state. Tests should complete a row, pause and resume, lose, wait past one save tick, confirm, and check that a number can be written into that row again. They should also check that two short drags leave the board where it was.